Several places in the Visual Studio integration cast values to types they already have, or to base types whose members are reachable anyway. The element start offset, property descriptor name, enum type symbol and property directive name all go through such casts. They make the code harder to read and suggest a type mismatch that does not exist. I want these casts gone, with behaviour left exactly as it is.

In this file, `CanApplyAsync` and `ExtractToPropertyAsync` both locate the design-time control by casting the `ElementNode` to `TreeNode` to read `Start`. `CanApplyAsync` also casts each `DesignTimePropertyDescriptor`, already produced by `OfType`, to `DesignTimeControlAttributeDescriptor` just to read `Name`. Since `ElementNode` probably derives from `TreeNode` and the descriptor probably inherits `Name`, I can drop both casts and read `element.Start` and `p.Name` directly. The same cleanup applies elsewhere: calling `GetMembers()` on the enum's `Symbol` without the `INamespaceOrTypeSymbol` cast, and reading `NameSyntax.Name` on property directives without casting to `IdentifierNameBindingParserNode`. That last one probably depends on the declared type of `NameSyntax` being narrowed in the directive types. I need to confirm that, and also check whether the nearby comment about the cast throwing on other node types still holds.

The main risk is member hiding. If `DesignTimePropertyDescriptor` declares its own `Name`, or `ElementNode` its own `Start`, with the `new` modifier, dropping the cast binds to a different member and changes results. I still need to check both declarations before relying on this. Everything else, including the null-conditional chain and the `AllowBinding` check, stays as it is. Tests should pin down that the suggested action still appears for bindable attributes and not for others, and that extract-to-property still finds the same control by offset.